Two protected methods in the Sfp namespace have misspelled names: ReportGenerator_ProgessChanged and AddDetailSubDetalRow. These typos make the methods hard to find by search and look sloppy to anyone deriving from or calling them. Correct the spelling of both names without changing their behavior.

The progress handler ReportGenerator_ProgessChanged is missing an "r", and AddDetailSubDetalRow is missing an "i". Both are protected, so they are reachable from derived classes and from event wiring. The handler pads its upper bound by _calcSteps, the same way calc_ProgressChanged does, and the name mismatch with calc_ProgressChanged is easy to overlook when searching for "ProgressChanged". I am renaming both in place with the same parameters and the same bodies, so the only behavioral risk is a caller or subscription that still uses the old name.

No other code file is changing, so before I commit to this I still need to check where these names are referenced. That includes event subscriptions such as a += of the handler, calls from derived classes, and anything that binds by name through reflection or designer files. References in other files that the compiler doesn't catch would break silently. A build of the solution should pin this down, with a check that report progress still advances and detail/sub-detail rows still get added.